Two test classes each tear down a test database their own way. ProvisioningTests uses the configured data root, while ProvisioningDaemonTests hardcodes the data directory path. That makes the cleanup drift apart and can leave stray clusters or directories behind. I want one shared teardown that both suites use and that respects the configured options.

Today ProvisioningTests cleans up its Scratch database inline in a finally block. It runs pg_dropcluster --stop with the configured PostgresVersion, deletes the directory under ProvisioningOptions().DataRoot, and rewrites the contract database list without that entry. ProvisioningDaemonTests has a private DropAsync that does almost the same thing, except it checks and deletes a hardcoded "/usr/local/mulidata/" path. If DataRoot is configured differently, that version misses the directory. I could fix the hardcoded path in place, but the two copies would still drift. Both classes probably already share HostFixture, so a public static DropAsync(string database) there is the natural home.

The helper takes the configured DataRoot route, and SaveContractDatabases gets the filtered sequence without .ToList(). I should confirm it accepts an IEnumerable. The directory delete stays guarded by Directory.Exists, so a test that fails before creating anything still cleans up. Both callers switch to the helper, and the DatabaseORM.Utilities using moves to the fixture. A test should check that after DropAsync no cluster, directory or list entry remains.